The S12Z algorithm code is full of bare hex numbers: BDCCSR reset and working values, flash command codes and their parameter counts, FSTAT error masks, and the EEPROM, P-Flash and Program Once (IFR) addresses, sizes and step widths. The same values appear in several files. Readers have to lean on comments to know what they mean, and a change to one copy can leave the others stale. I want each of these values defined once under a meaningful name and used everywhere. Every value sent to the device and every region layout must stay exactly as it is now.

Today the device setup in this file passes literals directly. The BDM reset call gets 0xC000 and 0xFD00. The EEPROM region is built with base 0x100000, step 0x0004 and blank byte 0xFF. P-Flash and the config-field page both use 0xFF for the blank value. The Program Once Field is built with 0x1FC0C0, size 0x40 and an 8-byte step. The same numbers also appear in the erase/blank-check code (the EEPROM base, the 8-byte phrase, the 512-byte sector), in the IFR program and verify paths (the modulo 64 and divide by 8), and in the BDM init code. Nothing ties these copies together except comments, such as the one saying the blank check uses the same EEPROM base.

The fix is a shared constants class, S12ZConst, that all these files use. In this file that means S12Z_EEPROM_START_ADDRESS, S12Z_EEPROM_SECTOR_SIZE, S12Z_FLASH_BLANK_BYTE, S12Z_IFR_START_ADDRESS, S12Z_IFR_SIZE, S12Z_FLASH_PHRASE_SIZE and BDCCSR_RESET_VALUE. I reuse S12Z_IFR_SIZE and S12Z_FLASH_PHRASE_SIZE for the IFR region so that the region definition and the index arithmetic in the IFR program/verify code read from the same source. I could have added local named constants per file. That would still leave duplicates across files, which is the actual problem.

One trap: the reset call here passes 0xFD00 as the mask, while the init code passes 0xFDFF, which becomes BDCCSR_MASK. Folding 0xFD00 into that mask would change what the check here accepts. So I keep 0xFD00 as a literal for now and only name the reset value. Likewise, FlashStartAddress, FlashSize and PageSize already come from parameters, and I leave those expressions as they are.

I also have to watch the types. The constructors expect specific parameter types for the address, size, step and blank byte. ResetToBdm expects a ushort reset value, and VerifyBdcStatus and the string.Format call take the working value. The constants probably need explicit types, such as byte for the blank value and uint for addresses, so that overload resolution and formatting behave exactly as the literals did. The (ushort) cast on 0xC600 in the verify message goes away, so BDCCSR_WORK_VALUE should be a ushort to keep the {1:X4} output the same. The command codes passed to ExecuteCCOB, such as ERASE_ALL_BLOCKS where the old code cast 0x8 to byte, need types that still fit the existing signature.

A test should pin down that each memory region still reports the same name, start, size, step and blank value: EEPROM at 0x100000 with step 4, the IFR at 0x1FC0C0 with size 0x40 and step 8, and both flash regions with blank 0xFF. It should also check that ResetToBdm still receives 0xC000 and 0xFD00 here, and that the IFR index arithmetic still maps offset 24 to 3 and offset 72 to 1.